Database writes that use named parameters fail or behave unreliably on the MySQL server. This affects saving or updating a licence record, the dictionary-driven field update, the mobile status flag, and the updater's query and update helpers. Each command is prepared before any of its parameters are bound. These writes should simply run with the values supplied, so that records, status and applied updates are actually stored.

Every write path here follows the same order. It opens the connection, calls command.Prepare(), and only then adds @machineName, @code, @client and the rest through m_dataBase.AddParameter. The dynamic update in the third method does the same with its @fieldN parameters, which it builds from the dictionary. A server-side prepare at that point probably sees a statement whose placeholders have no definitions yet. That is the likely cause of the failures. The UPDATE on mobile_config and both DbUpdater helpers share this pattern, so all of them need the same fix, and any other Prepare() calls in the project still need a look.

I could move Prepare() after the AddParameter calls. However, every command here is built, executed once and discarded, so preparing it only adds a server round trip and gains nothing. I will drop the calls and leave the parameter binding and the text building as they are. In the dictionary update, the second pass must still enumerate in the same order so each @fieldN matches its column. Tests should run the updater end to end and check that updates using @version and @language insert the expected rows, in version order, within the target version.